Camera queries in the device manager can hang for good. If anything throws while the camera list or the selected camera is being fetched, for example a failed permission request, later camera calls wait forever. Front/back camera detection can also report a stale camera that no longer matches the current list or saved settings. Camera lookups should recover after an error and always reflect the current devices.

Right now GetCamerasAsync awaits _getCamerasSemaphore and only releases it at the end of the method on the normal path. GetSelectedCameraAsync does the same with _getSelectedCameraSemaphore. If AskDevicePermissionsAsync or the device enumeration throws, the semaphore is never released, and every later caller deadlocks. GetSelectedCameraAsync calls GetCamerasAsync while holding its own semaphore, so one failure blocks both paths. I'll wrap each body after the WaitAsync in try/finally so the release always runs, and leave the return of _cameras and _selectedCamera after the finally. I'm keeping the existing body indentation so the edit stays small. I'm not reaching for a disposable lock helper, because it would be more machinery than two call sites need.

GetFrontBackCamerasAsync assigns _frontCamera and _backCamera from the saved IDs and the current list, but it never clears them first. A camera from an earlier enumeration can survive when it is no longer matched. I'll reset both to null at the start of the _acsCallClient branch. Tests should check three things: after a forced exception, a second GetCamerasAsync call completes; GetSelectedCameraAsync doesn't hang after a failure; and a re-enumeration where the saved IDs no longer match leaves the front/back fields null, unless other fallback logic in that method assigns them.